The employee business tests check employee search, but nothing covers the leave approval listing. We need a test showing that a leave an employee files, with several approvers still pending, comes back from the pending-or-rejected leaves query for that employee and branch. It should carry the leave type's description and the approvers joined in order. A rejected query should return nothing. Without this, regressions in how leaves are joined and grouped would go unnoticed.

Right now this test class only exercises employee saving and the GetAllEmployee search. Other tests in the suite use SaveEmployee and the master and relation business objects, so leave data can go through the same helpers. GetEmployeeApprovePendingOrRejectedLeaves returns EmployeePRLeaves records. I want to check that it joins the leave to its leave-type master, so Description reads "Sick leave". I also want to check that it folds the per-approver EmployeeLeaveProcess rows into one record, with ToEmployeeId as a comma-separated list. The setup is a leave type "LVP", an employee E500 in branch "HO", and one EmployeeLeaf saved through AddLeaveInfo with two process rows, to "superadmin" and "E100", both status "P". I pass null as the third argument.

The assertions should pin down three things. Exactly one pending record comes back, via Single, so the two approver rows collapse into one. The approver string is "superadmin,E100", which fixes both the separator and the order. Querying with status "R" gives an empty result, so the status filter really filters. Using real business calls instead of seeding the context by hand keeps the test close to how the UI saves leaves. The test needs System for DateTime and System.Collections.Generic for the process list. If the join order isn't stable, the approver assertion may need a look.